Graph setup and the operation-monitor form carry casts that no longer do anything: null is cast to double? before going into the graph settings, and row-dictionary values are cast to RowCol. They clutter the code and hide the real types. I want them gone with no change in behaviour.

When automatic scaling is on, the graph setup passes null for min, max and scale to the GraphSetting constructor. Otherwise it passes setting.GraphMin[g], GraphMax[g] and Scale[g]. Each null carries an explicit (double?) cast. The threshold arguments next to them already use a bare null. In the operation-monitor form, every lookup into MonitorRowDictionary casts the value to RowCol before reading Index. The dictionary now seems to hold RowCol values directly, so those casts are redundant. I remove them at each lookup: the First calls, the OrderBy in the row enumeration, and the indexer reads. I do not build a wrapper helper, because typed access is already the plain form.

The null casts only matter if the conditional would otherwise have no type. If the setting arrays hold double?, or the project compiles with target-typed conditionals, a bare null is enough. If they hold plain double on an older language version, dropping the cast will not compile. I still need to check the array types and the language version, and whether GraphSetting has overloads that a bare null could make ambiguous. A test should confirm that auto still gives null min, max and scale, and that non-auto passes the configured values. It should also confirm that row selection and highlighting still resolve the same grid rows.